The props view file in Galletor.Hunter.View.Props imports many namespaces it never uses, such as CopyMap, Mall, Main, Timer, Graphics and DataCenter. This ties it to modules it has no business with, hides its real dependencies, and makes reorganising those other areas riskier. The file should import only what it actually uses, and its behaviour should stay exactly the same.

Today the file's using block pulls in eleven namespaces that nothing in it seems to need: Controller.CopyMap, Framework.Common.Graphics, Framework.Timer, Factory.Business, Framework.Common.Type, View.CopyMap, View.Main, View.Mall, Framework.Common.Entity, Framework.Event.Use and Model.DataCenter. They are probably leftovers from earlier code. While other areas are being reworked (login, shop, artifact advance), these stale imports make the file look coupled to modules it does not touch. They can also break the build if one of those namespaces moves. I am only trimming imports. I leave the body alone and do not wrap anything in aliases, because the aim is honest dependencies, not a workaround.

Before dropping each namespace I need to confirm that no type, static member or extension method in the file resolves through it. Extension methods are the quiet risk, since nothing names the namespace at the call site. That is why I keep DG.Tweening, Framework.Event and the Util namespace. Removing an import cannot create a new ambiguity, but it can leave a name unresolved. The check that matters is that the project compiles cleanly and that the props view behaves exactly as before.